Promotions can be defined and saved, with date ranges, slabs by bill amount or quantity, and per-item rules, but a sale never uses them. A cashier who rings up items covered by an active offer gets no line discount, no bill discount and no free items, so the offers exist only on paper. Completed sales should receive whatever promotions are active and in date, with discounts spread onto the sale lines and free items added at no charge. Out-of-date or inactive promotions must give nothing. The register's running total should show the promotion amount.

Today PromotionService can save a promotion with its slabs and product rules, but nothing reads them back. The POS page builds its SaleLineRequest list straight from its own lines, copying rate and amount, and hands that to Checkout. No discount is ever set on a line, so every promotion is ignored at the counter. What is missing is one step between building the lines and checking out, plus tests that fix its arithmetic.

I am putting that step in PromotionService as ApplyToSale, which works on the request lines in place. It does not go inside Checkout, because the page also needs the result before checkout to show a live "promotion" figure in Refresh, and because a held sale should go through as plain lines and pick up promotions only when it is recalled and completed. The page gets a small SaleLines helper, called with true on a completed sale and in Refresh. The order of work is: product rules first, each discount rule lowering its line's Amount and raising its Discount. Then each promotion's slab is picked against the bill total after those rules, or against total quantity for a QTY basis. The bill discount is shared out by amount, and the last line takes the rounding remainder.

The edge cases matter here. A line discount is capped at the line's amount, and the bill discount is capped at the total. Free items are added to the list at rate 0, but the sharing and the quantity basis work on a snapshot taken before any free lines are added, so a free soap does not push a QTY slab over its threshold or take a share of the discount. A slab whose ToValue is null or 0 is treated as open-ended. I should check that Checkout accepts a zero-rate line, stores the Discount and Amount it is given, and does not recompute them. The test depends on that.

The first test mixes everything on one bill. Rice is 2 at 500, and soap is 5 at 45 with a fixed 20 off and buy 5 get 1. There is a 10 percent slab from 1000 by amount and a fixed 50 slab from 5 by quantity. Soap drops to 205, so the bill is 1205. That gives 120.50 plus 50, which is 170.50. Rice takes round(170.50 × 1000 / 1205) = 141.49 and soap takes the remaining 29.01. The stored details should be rice 141.49 / 858.51, soap 49.01 / 175.99 and a free soap at 0, with a grand total of 1034.50. Checking each tuple in SaleDetailId order pins the rounding, the remainder rule and the free line together.

The second test covers the filters. One promotion ended yesterday and another is inactive but dated today, and both carry a FIXED 5 slab from 0 that would otherwise always apply. After the step, the single pen line must still read discount 0 and amount 30, with no extra lines added.